Debugger trace output is scattered across several component categories: uwTraceAutoDebugger, debugger, traceDebugger, traceComponentMDDebugger, db2jdbcclient and CCDebug. Enabling tracing for the debugger therefore misses much of it. All debugger classes, including this router factory, should report under one Debugger trace component so a single switch captures everything.

This RouterFactory tags its class-level traceDebugger constant, and the explicit component passed to CreateRouterTrace.enter in CreateCommandComposer, with CTrace.traceComponents.uwTraceAutoDebugger. Sibling classes use other values: debugger, traceDebugger, traceComponentMDDebugger, db2jdbcclient and CCDebug. The cause is probably that the component tags grew file by file with no agreed value. Anyone filtering trace output by component sees only part of the debugger's activity. I am moving every debugger file to the single CTrace.traceComponents.Debugger value. That enum member has to exist, and the old members may become unused, though other code still needs a look before anything is dropped.

In this file the change is purely a retag, and the fileName and FileMarks arguments stay the same. I am also changing the enter call's literal, not only the constant. Otherwise the one hard-coded component would keep this path out of the unified category. ReportHandler's t.exit() calls become t.exit(0, 0), which suggests the Trace API signature shifts too. I should check whether this file has any bare exit calls outside these hunks. A test should enable only the Debugger component and confirm that the CreateCommandComposer enter record appears.